Two spots in the drawing-comparison loading code use throwaway local variables that add noise without adding meaning: the background colour conversion result is stored in a temporary before assignment, and the out-of-memory error is built into a local before being thrown. These should read directly, with behaviour unchanged.

Right now the background colour is computed by reversing the bytes of `backDrop.CustomSheetColor << 8`, converting them with `BitConverter.ToInt32`, storing the result in `colVal`, and then assigning that to `BackgroundColor` on a separate, oddly wrapped line. In the `OutOfMemoryException` handler, a `DrawingCompareException` carrying `Properties.Resources.notEnoughMemoryError` and `FileIndex` is put into `error` and thrown on the next line. Neither local is used anywhere else, so both are pure indirection.

I'll assign the conversion straight to `BackgroundColor` and throw the new exception inline. The byte-reversal expression and the message text stay exactly as they are, and the handler still throws the same exception type, so callers see no difference. This is a readability cleanup with no behaviour change, so I don't expect any other code to need touching. If there is a test, it should confirm that `BackgroundColor` still gets the same value for a given sheet colour and that running out of memory still surfaces the same exception and message.